On entering the main menu, the push-unit offer can pop up by itself, and the push-pack offer can then also open on the same entry, stacking two offers. When the push-unit offer has just shown itself, the push-pack offer should wait for a later entry.

Right now PushUnitManager.OnEnterMainMenu calls ClickPushUnit whenever NeedAutoPop() is true and a PageController exists, but it keeps no record that it did so. PushPackManager.OnEnterMainMenu tries to stay out of the way by returning early when PushUnitManager.inst.NeedAutoPop() is true. That check is asked again, possibly after the push unit has already popped. Showing the offer probably changes what NeedAutoPop answers, and the order of the two main-menu handlers is not something I want to depend on. So the push pack can see false and open on top of the push-unit offer.

I'll have PushUnitManager keep a public autoPopped field. It is set on every entry to the same condition it uses to pop, so it resets to false on later entries. PushPackManager then also returns when autoPopped is set. I'm keeping the existing NeedAutoPop guard too. A test should enter the menu with both offers pending, expect only the push unit, then re-enter and expect the push pack.